After a manual focuser move in or out, the new current position is saved to the driver profile under a key spelled differently from the one used for the stored last position elsewhere. The saved position should land under the expected "LastPos" key so it is restored reliably.

Both the move-in and move-out handlers update txtCurrent by subtracting or adding txtSteps. When the result is numeric, they write it with driverProfile.WriteValue under "Lastpos" and then call send_lastpos. The key spelling, with a lowercase "p", is probably the cause. If the profile lookup is case-sensitive, or if other code reads "LastPos", the saved value is never picked up, or it sits beside a second entry. I still need to check whether profile keys are case-sensitive and search for every reader and writer of this key.

The fix is to spell the key "LastPos" in both handlers. Renaming the reader to match instead would probably leave any existing "LastPos" entries stranded. Old profiles may still hold a stale "Lastpos" value, which may call for a one-time migration. A test should move the focuser in and out, then confirm that reading "LastPos" returns the updated txtCurrent value.